The view model for the crew earning/deduction summary does not expose the SAS id or the leaver flag from its response entity. Screens and grids cannot bind to these values or edit them. Both should be available like the other summary fields, with change notification and dirty tracking.

The view model wraps a CrewEarningDeductionSummaryResponse entity. It exposes none of that entity's SasId or IsLeaver values, so any view that wants to show or edit them has nothing to bind to. The entity probably gained these fields as part of a wider update, since sibling view models are getting SasId, SetId, CrewId and similar pass-throughs at the same time. The fix is to follow the pattern those siblings use. The getter returns the entity's value, or default(int?) / default(bool?) when Entity is null. The setter only writes when Entity is non-null and the value differs by Equals. It then raises RaisePropertyChanged and calls AddConditionalIsDirty. I keep the nullable types so they match the entity.

I am not adding a generic reflection-based accessor. Consistency with the hand-written properties matters more here. A test should check three things. Setting the same value raises no notification and does not mark the view model dirty. Setting a different value updates Entity and raises the event. A null Entity returns null from both getters, and assignments to it are ignored.